After a signing request is sent, the signed documents are downloaded straight away, before the server has confirmed that the collect has finished. The files written to the local folders can therefore reflect an unfinished or failed collect. When a signature is refused or the server times out, the user can also get a download error instead of the real cause. Signed documents should be fetched and saved only once the collect has reached its final status, so a failure or timeout surfaces as such and no early download happens first.

In DoProcessingAsync, step 5 (Download) runs right after SignCollectAsync returns and the Processing step is raised. Only after that does the code start the pollWatch stopwatch and poll for a CollectStatusInfo, raising CompletedWithError and throwing ServerTimeOutException on timeout. So the download calls GetCollectAsync and writes each document's decoded base64 content to SignedDocumentLocalDirectory/Name while the server may still be processing. Any failure in that window is wrapped as SignedDocumentDownloadException. That hides a later refusal or timeout, and it can leave files on disk for a collect that never completes.

The fix is to run the same download block after the polling loop ends. I keep its body unchanged: the Downloading step only when at least one document has a local directory, one GetCollectAsync call, Single matching by Name, RaiseDownloadedDocument per file, and the catch that logs and throws SignedDocumentDownloadException. The new position means a timeout or error status throws before anything is fetched, and the download sees the final state of the collect. I could instead add a status check inside the download block, but that would repeat what the polling already does. Moving the block keeps one path and one order: sign, poll, then download.

Edge cases: if no document has a local directory, nothing is downloaded and the Downloading step is never raised, the same as before. Cancellation is still checked by ThrowIfCancellationRequested after Processing, and the outer OperationCanceledException handler still applies. The progress steps now come in a new order, Processing, then polling, then Downloading. Any UI or test that expects Downloading right after Processing probably needs a look.

The RefusedSignatureGivesItsMessage test needs changing. It uses AddFolderDocumentsAsync today. I will have it add one file, written under AppInfo.Root with AddDocumentToSign, and then sign with a certificate for "Someone Else". The test should pin down that a refused signature reports its own message and not a download exception. A further test would be good: with a download directory set, no file is written unless the collect completes, and on success the Downloading step comes after polling.